The tree view's preform highlighting and profile ghost toggle call `C_Preform.Select` and the view's `Ghost` in a way that depends on their exact parameter names and on `Select` defaulting to "selected". Those signatures are being reworked as part of a wider cleanup. The tree view should keep behaving exactly as now, with call sites that state every value explicitly.

Right now the tree view deselects with `Select(selected: false)` in three places: clearing, switching and focus loss. It highlights a newly chosen preform with a bare `Select()`, so that call relies on the default meaning true. The ghost menu item calls `Ghost(ToGhost: ...)`, passing the inverse of `myMillingData.Profile.Ghost`. Each of these is tied to details of the callee. If a parameter is renamed, the named arguments stop compiling. If the default is dropped or changed, the bare `Select()` breaks or silently does something else.

I could rename the named arguments to match the new signatures, but that keeps the same fragility. Passing plain positional values, true or false, removes both dependencies and keeps the meaning visible at the call site.

The order of the calls has to stay as it is. The new preform is highlighted before `LastPreform` is cleared, and focus loss still clears and redraws. A test should check three things:
- Choosing a second preform leaves only that one highlighted.
- Losing focus clears the highlight.
- The ghost command flips `Profile.Ghost` regardless of which profile row opened the menu.

I still need to look over other callers of `Select` and `Ghost` across the project for the same named or defaulted usage.